The DynamoDB repository code has accumulated needless ceremony. There are temporaries that are assigned and then immediately returned. A comparison operator is converted to a string when the request can take it directly. The update-attribute building in the create/update path runs through a chain of anonymous-object projections that is hard to read and review. Clean these spots up so the code is easier to maintain, with no change in behaviour for queries, updates, or dimension value resolution.

Three spots in this repository file need tidying. The query by id builds a key condition with ComparisonOperator.EQ.ToString(). I can assign ComparisonOperator.EQ directly, since the request property should accept the operator value. ResolveDimensionToAttributeValue stores v.Value in a local only to call CreateAttributeValue on it, so I can return the call directly. The larger piece is valueAttributes in the create/update path. It filters out excludedAttrs, marks each attribute as incremental when keysForIncrementalUpdate contains its key, and builds an AttributeValueUpdate using ADD for incremental keys and PUT for the rest. That logic is spread across five Select calls over nested anonymous types, a KeyValuePair, and finally ToDictionary.

I want one Where on attr.Key followed by a single ToDictionary that builds the AttributeValueUpdate inline. That is simpler than keeping the projections and only renaming them. The semantics need to stay exactly the same. Both sets were built with OrdinalIgnoreCase, so Contains stays case-insensitive. The dictionary key remains the original attribute key, and ToDictionary still throws on a duplicate key, as it does today. Other files get the same kind of cleanup: inline returns and a dropped redundant null cast. A test should confirm that excluded keys are absent, that incremental keys get ADD with their values, that every other key gets PUT, and that matching ignores case.